Some local names in the campaign workspace code say the wrong thing. A variable called `selectedUserId2` holds the user that the client list is filtered by. A boolean called `hideEmptyClient` actually says whether a client has no campaigns in any status, not whether to hide it. Please rename these so a reader can follow the filtering logic without decoding them. Behaviour must stay exactly the same.

In the client-loading code, the user filter picks `selectedUser`, falling back to the "all" entry at index 0. It then copies that user's nullable `UserId` into `selectedUserId2`. The name sits next to `selectedUserId`, which is the previously remembered choice, and the trailing 2 hides that this value is what drives the narrowing through `_memberships.GetAllUserClientsByUserId`. Calling it `filterUserId` states its role. When it has no value, no extra filter is applied. In the visibility loop, `hideEmptyClient` is true when the NotStarted, Active, RecentlyFinished and Finished counts are all zero. That is a fact about the client. Whether to hide it is decided only when it is combined with `HideEmptyClients.IsChecked`. Naming it `isEmptyClient` keeps those two ideas apart in the condition.

These are pure local renames. Each name is scoped to its method, so no other code in this file should need updating. I still need to check that no other reference in the same methods is missed. A related file has a similar misnomer, `attributesToTrim`, which only ever gets set true. That public field probably has callers elsewhere that also need the new name. A test can only confirm unchanged behaviour: the user filter still narrows the client list and never adds clients, and empty clients are still hidden only when the checkbox is checked.